The test that checks interstitial ads appear every third game over only asserts that two ads appeared across four rounds. It cannot tell which rounds showed one, so an ad on the wrong game over could still pass. The test should check the exact order of rounds with and without an ad.

Right now EveryThirdGameOverShowsInterstitial runs four rounds of DieContinueAndDieAgain. After each round it adds the Regex.Matches count of "interstitial shown" in Log() to an integer, and at the end it asserts the total is 2. A total of 2 fits the rule "first game over, then every third". It also fits two ads in rounds one and two, or an ad shown twice in one round. So the test does not actually pin the cadence its name promises.

I'll record one token per round instead, "ad " if the log contains the message and "- " if not, and compare the whole string against "ad - - ad ". That pins both which rounds show an ad and how many rounds show none. A list of booleans would do the same job, but a string gives a readable failure message. Contains is enough for this, so the Regex import can go. This only works if Log() covers roughly the current round rather than the whole run, which I probably should confirm.